When a saved sale return is opened for viewing, the grid's line totals can come out different from what was saved. Under Mono, loading the rows reruns the line-total recalculation, so a line saved with a total of 25 at a price of 8.333 for 3 units can show a recomputed figure instead. Viewing a saved return should show the saved line totals exactly as stored, on every runtime.

When SaleReturn loads a saved return, it runs the query and adds each row to dgvSR with Rows.Add. The existing comment notes that each Add raises RowsAdded, which reruns UpdateTotals, and the header loop then puts the saved figures back. The line totals have no such correction. On Mono, Rows.Add also raises CellValueChanged for the values it writes, and .NET does not. So dgvPurchase_CellValueChanged probably recomputes LineTotal from the price and quantity, which replaces the stored total. The current test cannot catch this, because its line (8 × 3 = 24) comes out the same whether the total is recomputed or not.

The fix is to detach dgvPurchase_CellValueChanged from dgvSR.CellValueChanged before the Rows.Add loop and attach it again right after. That keeps the handler in place for user edits. I prefer this to a loading flag checked inside the handler, because the handler is shared and the change then stays in one place. The test needs a line whose stored total does not match price × quantity. With a ReturnPrice of 8.333, Quantity 3 and LineTotal 25, the price displays as 8.33, and 8.33 × 3 is 24.99. The test should assert that the row still shows 25 and that the header total shows 24.00.